On the K-line download panel, the day and minute lists each have a "whole market" scope box, but they don't stay independent. Unchecking one box empties the other list too, even when the other box is still checked. Re-checking one box overwrites the other kind's hand-picked stocks, both in its list and in its stock list view. Each box should affect only its own list. A list whose box stays checked keeps the whole market, and a list of hand-picked stocks survives any toggling of the other box.

Right now the scope handler, jCheckBoxScope_CheckedChanged, clears both dayKLineInfo.SDS and minuteKLineInfo.SDS whatever the sender is. In the branches that run when a box is unchecked, it then gives the lists new ones. In one branch the day list gets the market if its box is checked, otherwise an empty list, and the minute list always gets an empty list. In the other branch both lists get fresh empty lists. The method that builds targetSDS from the market infos assigns that one instance to both info objects and calls Init on both stockListControlDay and stockListControlMinute with scopeInfos, whichever box was ticked. That method is probably reached on re-check. So toggling either box wipes or replaces the other kind's list.

I want the fix to follow the checkbox state. The market-building method should assign targetSDS and initialise the list control only for kinds whose box is checked. When both boxes are checked they still share one instance, and I keep the comment saying so. The handler should clear only the sender's list. Because of that sharing, clearing the sender's list also empties the other list while both boxes are checked. So in each uncheck branch, the other kind gets a separate GetMarketSecurities() list if its box is still checked, and otherwise keeps its current SDS untouched. I could instead stop sharing the instance altogether and always build two lists. That is a bigger change to the build method, though, and the sharing is harmless once every clear-then-reassign path accounts for it.

Edge cases. If the other box is unchecked, its list was never given the shared instance, because the build method now assigns only to checked kinds. Clearing the sender's list therefore can't reach those hand-picked stocks. The sender's own list still becomes a new empty list on uncheck, as before. The confirm dialogs and the enabling of Controls[0] and Controls[1] stay as they are. I still need to check the check-branch paths beyond these lines to confirm they call the build method and don't reset the other list themselves.

A test should toggle the real checkboxes on a shown form and answer the confirm boxes. After unchecking day, the minute list should still have the market count. It should then uncheck minute, add 600000 through AddStockUseJKeywizard, and re-check minute. At that point the day SDS should be exactly 600000, the day ListView should have one item, and the minute list should have the market count again. Unchecking minute once more must leave the day list as 600000.